The test suite names its tests and describes its classes and helpers by job codes such as U1–U4, S1, S3, S4, S6–S8, D1 and D2. Examples are U1_SigningInWithThePortalAccountShowsTheActivationSteps and summaries like "Jobs U1-U4". Those codes mean nothing to someone reading a test list or a failure report without the job sheet beside them. I want test names and doc comments that describe the behaviour in plain words, with no job codes, so that the tests stand on their own and a failing name tells you what broke.

Right now the activation tests carry the job codes in two places. Each test method name starts with a prefix such as U1_, U2_, U3_, U3U4_ or U4_, for example U2_ConfirmedPinGetsATokenFromTheServerThatTheAppKeeps. The XML summaries on ActivationSteps and its helpers also open with "U1:", "U2:", "U4:" or "U1-U4:", and the ActivationTests class summary says "Jobs U1-U4". The rest of each name and comment already describes the behaviour well. That means the codes add nothing a reader can use and only point to a document outside the code.

The cause is only the naming convention. The behaviour under test is fine, so the fix is to rename and reword, not to restructure. I drop the prefix from each method name and keep the descriptive tail exactly as it is. U1_EmptyPasswordKeepsSignInDisabledAndAWrongOneShowsInvalidPassword becomes EmptyPasswordKeepsSignInDisabledAndAWrongOneShowsInvalidPassword, and the others follow the same pattern. In the summaries I delete the "Un:" lead and capitalise what follows. The ActivationSteps summary loses its "(jobs U1-U4)" aside and just says it holds the steps of the activation for any test that needs an activated phone. The class summary becomes "Activating the app on a device."

I also thought about replacing the codes with traits, nested classes or a mapping comment. Each of those keeps the job sheet alive as a second index, which is the dependency I want gone, and xUnit already groups tests by class. The class names ActivationTests, StartTests and SystemJobsTests give enough grouping. Plain renaming is the smallest step that removes the codes and keeps every test body as it is.

A few edge cases need care. Names that covered two jobs, U3U4_ and S7_S8_, lose both codes without a clash, because their descriptive parts are distinct. No two stripped names in one class collide. For example, the D1 tests become DebugMenuShowsTheInfoDropsTheTokenDeletesDataAndChangesTheServer and WrongPasscodeOpensNothing. The underscore inside TitleDoubleTapAsks_AnsweringNoSendsNothing belongs to the description, not to the job prefix, so it stays. Inline comments that start with a code also need the same treatment, such as "// S8: an error the code tracks…".

The same convention runs through the other test files, so they change together. The system jobs steps lose "U1-U4" and "D1:" from their summaries. SystemJobsTests gets a summary that lists what it covers in words: push notifications, issue reports, logging and App Center in the release build, the debug menu and its log e-mail. StartTests drops "Jobs S1, S3, S4" and the S-prefixes on its methods. Other test files probably use codes too, so I still need to search the test project for remaining patterns like "U[0-9]_" or "Jobs " and clear them. Any CI filters or run scripts that select tests by the old names also need a look.

No new test is needed, because behaviour does not change. What I must confirm is that the suite still builds and discovers the same number of tests under the new names, and that every test still passes with its body unchanged. A final search for the job-code patterns should come back empty.